The size-bonus grow and shrink animations in Custom2DController pass their duration to MagicAnimation.ChangeValueTo by parameter name, which ties them to that name. The helper's signature is changing, so these calls need to keep compiling and still animate over 0.5 seconds.

Right now both size-bonus paths start a coroutine through MagicAnimation.ChangeValueTo. One grows sizeBonusRatio toward bonusValue, the other shrinks it back to 1, and both pass duration: 0.5f as a named argument. Named arguments bind by the parameter's name, so renaming or reworking that parameter in the helper breaks these call sites. Simply switching to whatever the new name is would leave the same fragility. Passing 0.5f by position binds to the third parameter regardless of its name, which is why I prefer it.

The catch is that position now matters. I still need to confirm in the helper's signature that the third positional parameter is the duration and not some other optional value, or the 0.5 s would silently go somewhere else. The comment about the cape returning after the 0.5 s shrink depends on that timing, so it must not drift. Other callers that name this argument probably need the same treatment. A test should check that the grow ends at bonusValue, the shrink ends at 1, and both take 0.5 s.